The review window's code-behind spells several types out with full namespaces: System.EventArgs, the System.Reflection assembly and attribute types, System.Collections.Generic.Dictionary and System.Threading.Tasks.Task. That makes it noisy and inconsistent with sibling windows that are being tidied the same way. It should read with short type names. Closing behaviour, the version fallback and the feedback payload must stay exactly as they are.

Today ReviewWindow writes System.EventArgs in the OnClosed override and repeats System.Reflection.Assembly twice in the version lookup. That lookup falls back from the informational version to the assembly version and then to "unknown". The window also builds the payload as a System.Collections.Generic.Dictionary<string, object> and declares PostFeedbackAsync as returning System.Threading.Tasks.Task. Nothing about the behaviour is wrong; the clutter is the only problem. The sibling views (HistoryWindow, FeedbackWindow, QuickConvertWindow) are moving to short names backed by using directives, so this file should match. I will drop the qualifiers rather than add namespace aliases, because plain short names are what the rest of the views use.

The using block is what needs checking. GetCustomAttribute<T> is an extension method, so System.Reflection is probably already imported. I still need to confirm that System, System.Collections.Generic and System.Threading.Tasks are there too, and add any that are missing. I also have to watch for ambiguity. If Windows Forms is referenced in the project, a short name could collide with a type there, and Task, Dictionary and Assembly must each resolve to the intended type. There is no runtime change to test. The check is that the project builds without ambiguity errors or warnings. The review payload should still carry "type" = "review", a description that falls back to "{rating}/5 stars" when the comment is empty, and an appVersion.